The self-made profit bill save payloads cannot record a note against individual rows today. Users want to enter a free-text remark on detail rows (and related product and sub-rows) and have it saved with the bill, so they can explain adjustments per line.

SelfMadeProfitBillDetail_SaveDto currently carries the row's bill type, Level and the fields inherited from BillBase_DetailsModel, but nothing for a user comment. The same gap exists in the sibling save DTOs in this namespace, including the one that carries BomType and ProcedureFlowID and the one with RelativeProductRowID. I'll add a plain nullable string Remarks to each, documented as 备注, keeping it optional so existing clients that omit it still bind. An empty or missing value should simply save as empty or null.

In the same pass I'm switching the detail DTO from IPtypeEntityAgreeOn to IPtypeEntityAgreeOn_Int. I'm inferring that this is the int-keyed variant of the contract, but I need to check whether it requires members the class doesn't yet provide, and that callers bound to the old interface still compile. Persistence and mapping to the storage entities need a look too. Tests should confirm a remark round-trips through save and reload.